Finishing registration with the mailed key, or logging in as an event user, stores the token and the email. It does not update the local player's app user, so the client keeps treating the player as the previous or guest user until something else refreshes it. After either login the local app user should reflect the account just signed in.

Today PostFinishRegistration and PostEventLogin each run a success handler that calls StoreToken(raw) and StoreEmail(msg, …), using registerEmail or the event username as the fallback. Neither touches LocalPlayer, so after these flows the local app user is stale even though msg may carry an app_user. Other flows probably already set it. I want both handlers to hand msg.app_user to LocalPlayer.Instance.SetLocalAppUser, right after the token and email are stored. I'm guarding against null because the response may not always include an app_user, and overwriting the current user with null would be worse than leaving it unchanged. The doc comments need to say the local app user is stored too.

This pairs with Logout, which now also deletes APP_USER_JSON so a logged-out user is not restored on the next launch. It is worth checking whether SetLocalAppUser persists that key, so that a fresh login writes it back. A test should cover three cases: after each successful login the local app user matches the response, a response with no app_user leaves it unchanged, and a logout followed by a relaunch does not bring back the old user.